The range parser, and the user controls that read command fields and show tooltips, are full of explicit casts that do nothing. These include (int) on StaticPublicHelpers.ToInt and on PublicParams values, and (NUD) on controls that are already NUD. The casts clutter the code and hide the real types. They should go, and behaviour must stay exactly the same.

In the range-format branch I strip spaces and split range_Format on "to". The two sides go into lessThan and moreThan through (int)StaticPublicHelpers.ToInt(...). The cast only helps if ToInt returns something other than int. From how it is used here and in the sibling controls, I take it that ToInt already returns int. Likewise, StartIndexParseCommand, IndexAdd and GetStartIndexParseCommandLength are probably int. If so, dropping the casts is purely cosmetic. I still need to check each return type, because if any of them is long or double, removing the cast could stop the build or change values.

The same cleanup belongs in the other controls, since they repeat the pattern. The field loops that index Dic_Index_ControlObj use i - (StartIndexParseCommand - 1). The data-id lookups read strs[9 + IndexAdd]. The Show_Tip calls wrap NUD fields in (NUD) even though they are NUD already. Nothing about bounds or parsing changes. A test should confirm that "-10to+10" still gives -10 and 10, and that a string missing one side still lands in the catch.